Deleting several CFDI documents at once breaks when one of them cannot be deleted: the failure escapes and the caller never gets the usual answer. Each document that cannot be deleted should count as not deleted, and the reply should say so once.

Today DeleteDocumentsCFDI calls DeleteDocumentCFDI for each uuid in listado with no guard, so a FaultException from one document, for example a company kept in an unreachable SQL Server, escapes the whole call. The message is also rebuilt inside the loop. That can append " y otros más" and "<br> desasocie el comprobante e intente de nuevo." once per document. The loop never updates totalUuid or totalUuidEliminadas, so the all-deleted check compares values the loop never touched.

I'll count each uuid as it is tried and wrap the delete in a try. I'll count it as deleted only if no FaultException comes. I catch only FaultException because DeleteDocumentCFDI already logs the reason; I don't want to hide other errors. The message is then decided once, after the loop. If every document is deleted, the reply says they were deleted. Otherwise it keeps the starting message, adds " y otros más" when more than five failed, and ends with the desasocie note. A test should pin that a single undeletable CFDI gives an answer starting "El o los comprobantes no se pueden eliminar" and ending with that note.